The PWM test console sample is hard to follow because several locals are misnamed. The value that walks through sub-device indexes is named as if it were a subtype. The sub-device count has a throwaway name and needs a comment to explain it. The pre-scaler is called a length, and the start flags are named like a reference. People copy this sample as a starting point, so the names should say what each value actually holds and match the parameter labels the program already prints. Behaviour and console output must stay exactly the same.

Right now the sample declares iTemp, iSubtype, iLength, iiREF and siREF, and none of those names matches the value it holds. iTemp receives the result of meQueryNumberSubdevices, which is the number of sub-devices on the device. That is why a comment above the call has to explain that it bounds the search. iSubtype is passed as the starting index to meQuerySubdeviceByType, receives the index found, is stored into m_arrCounterSubdevices, and is incremented and compared against the count. It is a sub-device index throughout. The real subtype in that call is SUBTYPE_CTR_8254, so the current name actively misleads anyone reading the call. iLength is read from the user, checked to lie between 1 and 65534, and passed as the pre-scaler argument of meUtilityPWMStart. iiREF and siREF end up holding ME_PWM_START_NO_FLAGS or ME_PWM_START_CONNECT_INTERNAL and that constant's name, so they are the start flags, not a reference. That makes them easy to confuse with the genuine iRef and sRef clock-source values that sit right beside them.

The fix I want is purely naming. The sub-device count becomes iNumberOfSubdevices and the index becomes iSubdevice. The pre-scaler becomes iPrescaler, and the flags become iFlags and sFlags. The printed call summary already labels those arguments iSubdevice1 through iSubdevice3, iPrescaler and iFlag, so the new names line up with what the user sees on screen. Once the count variable is named for what it is, the comment explaining iTemp adds nothing and can go. The comment that says the search resumes from the index should then refer to iSubdevice.

The code offers an easier-looking alternative, since iSubdevices already exists and also gets the sub-device count in the second search loop. I could reuse it in the first loop instead of introducing a new count name. But in the first block iSubdevices is reset to 0 and probably serves as the running match counter there, so reusing it would change meaning mid-function. I'll leave iSubdevices as it is and give the first loop's bound its own name. I'm aware that iSubdevice and iSubdevices now differ by one letter in the second loop, where the comparison is iSubdevice against iSubdevices. It reads correctly, but I'll check every use by hand rather than trusting a blind find-and-replace.

Renaming iiREF to iFlags needs some care. The assignment block should be realigned slightly, and neither iRef nor sRef may be touched, because they carry the clock source. The same care applies to the long Console.Write call and the meUtilityPWMStart call. Only the argument variables change there. The format string, argument order and labels stay identical, so the printed text and the values passed are unchanged.

Before renaming I'll confirm that none of the new names is already declared in the method. All edits stay within this method. The wrapper calls keep the same arguments in the same order, so nothing outside needs adjusting.

For verification, the main check is that it still compiles and behaves the same. A run should list the same PWM-capable devices and show the same prompts. The pre-scaler input must still be rejected until a value from 1 to 65534 is entered. The call summary should print the same device index, the three counter indexes, the pre-scaler, the duty cycle and the flag name as before. I also want to confirm that choosing option 1 still passes ME_PWM_START_NO_FLAGS, and that any other choice passes ME_PWM_START_CONNECT_INTERNAL.